The match summary screen still uses the old `AirForceType.RAF` value and imports the `ScrambleCam` and `Scramble.Helpers` namespaces. These fall outside the `CyreNor` layout the rest of the UI now follows. As a result the file no longer matches the current enum, and the code needs to build again. RAF aircraft and objectives must still sort into the RAF entries and RAF objectives text.

Right now the summary loops over `Airspace.AllPlanes()`. It sends each plane whose `info.airForce` equals `AirForceType.RAF` to `_matchSummaryRAFEntriesContainer`. It then walks `ScrambleEngineManager.CurrentScenario.FactionsObjectives` and clears `_RAFMatchSummaryObjectivesText` for the RAF faction. Elsewhere, `SquadronData` already tests `AirForceType.RoyalAirForce`, and the game over screen, pilot panel and aircraft display are moving to that name and `AirForceType.Luftwaffe`. So the enum member here is probably renamed, and the old `RAF` comparison no longer matches it. Of the two old `using` lines, `Scramble.Helpers` points to a namespace that a sibling file is also dropping, so I remove both instead of adding shims or aliases.

The fix is a direct rename at both comparisons, and the branching stays as it is. Anything not RAF still falls into the other branch. I still need to check that no other identifier in this file depended on the removed namespaces. A test should check that an RAF plane and RAF objectives end up in the RAF container and text, and that a Luftwaffe plane does not.